After a device is added, fetching that same device by its key through the same object can leave a database connection open. Each call should close its own connection when it finishes. That keeps connections from leaking, and a test should guard the behaviour.

The only code I'm touching is the test file, so here I add a regression test for the data-object connection handling. The situation: NewDevice probably creates a device through an Add that runs on its own connection. The next Get by DeviceID on the same FAM_Device instance has to end with device.IDB.IConnection back in the Closed state. My guess at the risk is that state from the earlier call, such as a connection marked as externally owned or left open, makes Get skip its close. I still need to check the actual Get and Add paths to confirm this.

The test should pin two things. Get must still return the record, so I assert NotNull. The connection state right afterwards must equal System.Data.ConnectionState.Closed. I check the state directly rather than inferring it from a later call, because that is the observable leak. A finally block deletes the device with the "test" reason, so a failing assertion leaves no stray row behind, which matches how the neighbouring tests clean up.